In Crazy Race, the rival cars are not shuffled fairly: with five rivals, the car in the last slot is never chosen as a source. Also, finishing a race in the editor fails when no central game is active. Rival order should be properly random, and editor runs should finish cleanly.

The shuffle loop runs i from 0 to numeroIAs and picks numeroRandom with UnityEngine.Random.Range(0, numeroIAs - 1). The int overload leaves out its upper bound, so only indices 0 to numeroIAs-2 come out. The last slot can be swapped away but never drawn, and since every draw covers the whole range, the orderings are also uneven. I'll turn this into a Fisher–Yates pass: slot i takes Range(i, coches.Count), a pick from i up to the last unpicked candidate. Drawing up to coches.Count rather than numeroIAs lets every candidate in the list reach a picked slot. The existing numeroRandom != i check still skips self-swaps. Since i now starts the range, coches probably needs at least numeroIAs entries, or Range returns i and the index runs past the end. That is worth checking where the list is built.

At the end of the race, Core.JuegoActivo.resultadoPartida = victoria runs without a null check. In the editor there is no central game, so it throws. I'll guard it and skip storing the result when JuegoActivo is null.

Tests should check two things. First, over many runs every candidate, including the last, shows up in every slot at roughly equal rates. Second, finishing a race with no active game raises no exception.